The three-section analog gauge draws the needle wrongly in its lowest section when the minimum value is not zero. It adds the raw value to the starting angle rather than the distance above the minimum, so gauges that start above zero overshoot. It also does not guard against a zero-width third section. Readings should start at the minimum angle whatever the minimum is.

In the Value setter of AnalogGaugeThree, the lowest section computes minAngle + mValue * mAngleToSpeedRatio. That is only right when minValue is zero. The ratio is probably built from mSpeedDiff measured from minValue, so subtracting minValue before scaling makes the section consistent with its ratio. The fix is to scale (mValue - minValue), matching how the other sections measure from their own lower bound. Clamping or shifting elsewhere would hide the mismatch rather than fix it. Separately, the setup guard checks every angle and speed difference except mAngleDiff3 and mSpeedDiff3, yet it still divides mAngleDiff3 by mSpeedDiff3. I'll add that term to the condition and drop the stale comment noting the gap.

The test helper Gauge needs an optional minimum value, set before the object activates so setup sees it. The existing cases keep a minimum of zero, so they stay unchanged. A new case should pin down a non-zero minimum. With minValue 10 and value 30, the needle should sit at 135 plus 20 times 45/40. That assumes the lowest section's span becomes 40 once the minimum is 10, which I should confirm against how mSpeedDiff is computed.